The bottom HUD blocks clicks over its whole rectangle, so a press on the bare, undrawn strip between its parts does not walk the character. In the other direction, using a hotbar skill by clicking a slot targets whatever walker sits under the HUD or under an open window. Clicks should pass through the empty strip. A skill used while the pointer is over UI should be sent with no target.

The scene sets IsPointerOverUi whenever the mouse lies inside the DisplayRectangle of any visible, interactive control. For ModernBottomHud that rectangle covers the full strip, including transparent gaps. The world therefore treats the gaps as UI and never walks there. Separately, the skill-use path always calls world.PickWalker at the mouse position. Clicking a slot can therefore send a skill aimed at a monster drawn behind the HUD or behind a window. The fix for that is small: when Scene.IsPointerOverUi is true, pass a null target, which sends NetworkId 0.

For the gaps I don't want a one-off check in the HUD alone. I'll rely on the virtual TakesPointer on UIControl, which defaults to the rectangle. Both the scene's pointer-over-UI test and IsCoveredByOtherUi go through it. ModernBottomHud overrides it to accept only the translated panel, the orbs, the gauges and the experience area, plus each ButtonRect. Windows keep the full rectangle.

A test should pin down three things. A press on the bare strip is not counted as over UI. A press on the panel or a button still is. A slot click sends target 0 even when a walker lies under the pointer.